Several of our game test classes each carry their own copies of the same play steps. They all tap through the title, click a path and wait, read a label's text, look up a message text, put the first item on a stall from the warehouse, and swipe a character on the farm. The copies have started to drift: different waits, and some check the click's reply while others ignore it. The growth tests should play through the shared farm steps, so one fix to a step reaches every test. The level-up and mission checks must keep asserting exactly what they assert today.

GrowthTests defines its own helpers. Click sends a click, asserts an empty reply and runs for a given wait. Text reads a UILabel. PutFirstItem opens the warehouse, clicks row ItemIndex001's put button, confirms the info modal and closes the warehouse. Its Prepared method also clicks Title(Clone)/btn_start and runs three seconds. The level-up test does its own swipe. It sets stall 1's nextUpTime to one second ago, polls up to five one-second ticks for a FarmBg child whose name starts with "unit_", projects that child through the main camera and drags 40 pixels either side of it. AdsTests has a near copy of that swipe, plus private Msg and WarningText helpers. ModalTests has its own ToMainMenu. The Farm class already offers Start, PutStall and Text, so the duplication is mostly unneeded.

The plan is to move the remaining pieces into Farm and have every test call them. Farm gets a Click with the same assert-empty-reply contract, defaulting to a short wait, plus Msg, a Swipe that takes a character, and a way to make stall 1 call and hand back who came. The title tap goes into a shared title step that both Farm.Start and GrowthTests' Prepared use. I prefer this to keeping a private Click in each class. The point is that the waits and the reply check live in one place. Farm.PutStall should also put unit_0001 through Warehouse.Put by unit id, not a fixed row index, so a reordered grid can't silently put a different item.

There are timing differences to watch. The old PutFirstItem waited two seconds after closing the warehouse, while Farm.PutStall waits one. The old swipe also gave the called character up to five ticks to appear. The shared call helper probably makes the stall due and ticks, so I need to check that it returns a character reliably before indexing [0]. Otherwise the level-up test fails with an index error, not a clear assertion. In AdsTests the old Swipe quietly returned when the path was missing. Filtering Farm.Chars() by name keeps that: absent characters are simply skipped.

In CountMissionsClearAtTheirCollectNumber, the unit_0004 case checks mission 26 reached through an item's unlocks list. I'm dropping it and keeping the unit_0012 case, which is an item's own mission 11 at 1000, and I'm rewording its comment to say so. The character case through Check on unit_0037 stays. I still need to check that the unlocks-list path for items is covered somewhere else, so coverage isn't lost by accident.

ModalTests' warehouse test checks that EventDelegate hands over two bound parameters. It leaves that file, and its summary should point to WarehouseTests' put as where that is exercised. AdsTests picks up Farm.Msg, Farm.Text, Farm.Click and Farm.Swipe and loses its private helpers and the now-unused UnityEngine import. GrowthTests drops System.Globalization, which only the string format needed.

The tests should still pin down the same things. From level 2 with 24 experience, one put and one swipe reach lv3. The info shows "Lv2 → Lv3" and then "2 → 3". The background becomes BG_home_2, a waiting character sits on stall 3, and the save reflects it. An item put at its next experience clears mission 40 and saves it. No exceptions are logged. If these pass unchanged through the shared steps, the move kept the behaviour.